The tests for the PICoscilo form check the state of the Connect and Disconnect buttons in several places, and each check is written out as two separate assertions on btnConnect and btnDisconnect. This is repetitive and hard to scan. When one assertion fails, the other button's state is not reported, so a failure shows only half the picture. I want each of these checks expressed as a single assertion on the pair of states, so the tests read more clearly and a failure reports both buttons at once. Test behaviour should otherwise stay the same.

Right now every place in PICosciloTests that cares about the connection buttons looks up btnConnect and btnDisconnect with Find(Of Button) and asserts Enabled on each one separately, using Assert.False or Assert.True. This pattern repeats in the initial-state test (both disabled), in Connect_opens_the_chosen_port (Connect off, Disconnect on), after the disconnect path (Connect on, Disconnect off), and after the failed connect to "/dev/ttyUSB_missing" (Connect on, Disconnect off). Because xUnit stops at the first failing assertion, a mismatch on Connect hides what Disconnect was doing. That matters here, because the interesting bugs are usually about the two buttons getting out of step with each other.

I plan to add a small private helper next to the other helpers, such as Opened. It returns the two Enabled flags as a Boolean array, ordered Connect then Disconnect. Each paired check then becomes one Assert.Equal against an array literal like {False, True}. Assert.Equal on arrays compares element by element and prints both sequences when they differ, so a failure shows the whole state. I prefer an array over a tuple or a custom record because the literal syntax in VB is compact, and xUnit's collection diff output is readable. The helper comment records the order so the literals stay unambiguous.

I leave the single-button checks alone, such as the Assert.True on btnConnect after selecting Board.Port and the Assert.False before Click on btnDisconnect. They deliberately assert only one button at a moment when the other isn't the point, and forcing the pair there would add claims the test didn't make before. The asserted values stay exactly as they are now, so the suite pins down the same behaviour with clearer failure output.